The MainController script has picked up clutter that makes it harder to read and triggers compiler warnings. There is a local that is assigned but never used. Two other temporaries are used only once. One `using` directive exists only for a single delegate type. I want this tidied up with no change to train movement, station approach or door-closing behaviour.

In the per-frame movement code, `cur_pos` copies `player.transform.position`. It is used once for the distance to `t2`. Then its `y` is overwritten with `t2.position.y`, and after that nothing reads it. That last assignment is dead, and `cur_pos` is then just an alias, so I can read the position directly in the `Vector3.Distance` call. At station entry, `_parent` only caches `station_now.transform` for one `TransformPoint` call inside the waypoint search loop. Using `station_now.transform` inline reads the same transform, because `station_now` is not reassigned inside that loop. The door-closing code builds an `Action del` and passes it straight to `snd_controller.CloseDoors`. Inlining the lambda as the argument keeps the same closure over `doors_were_closed_on_this_station` and `events.Mission.freeride`.

With `Action` gone, `using System;` may be unused. I still need to check the rest of the file for other `System` types such as `Math`, `Func` or `Exception` before I drop it. Behaviour should not change: the distance and step values, the waypoint index the search stops at, and the doors flag set under freeride should all stay the same. A quick play-through of a station stop and a door close is enough to confirm that.